The average-price calculation still treats the discount on a return transaction as if it could be missing, though a discount is now always present, defaulting to zero. The code should match that, reading the discount directly when a returned quantity's value is booked back into stock.

In AvgPriceService, three places handle TransactionTypes.FactorReturn the same way. Each adds Quantity times AvgPrice, minus the discount, to totalMajors, and each falls back to zero when Discount is null. The type of Discount is probably changing in another file to a non-nullable value that defaults to zero. Once that happens, the null fallback is dead code, and it may not even compile against a non-nullable value type. So I'll subtract a.Discount directly in all three places. I won't add a helper or a fresh default here, because the guarantee belongs where the data comes in, not in the averaging logic.

Whatever populates Discount still needs a look: the projection, entity or query probably has to coalesce nulls to zero before they reach this code. For tests, I want to pin down that a return with a zero discount and a return with a positive discount each give the expected totalMajors. I'll cover all three calculation paths, so a return adds back its value net of the discount.